In JsonManager, GetPath<T>() builds each data type's storage path from a local called `pass`, but that value is just the file name. The name suggests a password, which confuses anyone reading it. It should be named for what it holds, with no change in behavior.

GetPath<T>() picks a string according to whether T is UserData, SettingData or ResumeData. For any other type it logs an error and leaves the string empty. It then makes sure mainStorageDirectory exists and returns that directory joined with "/" and the string. The local holding the string is called `pass`, which reads like a password or key. Its only job is to be the last path segment. I'll rename it to `fileName` throughout the method and leave the three literal values alone, since those strings are the on-disk names. Changing them would orphan data that is already saved.

This is a pure rename of a local. No signature changes, and callers are unaffected. The related edits elsewhere in the project probably still need a look for the same naming issue. A test should pin down that each supported type still resolves to the same path as before, and that an unknown type still ends in an empty file name.